Several manager methods in the forms managers await a data call, store the result in a throwaway local such as `info`, and return it on the next line. This adds noise without adding meaning. The same behaviour should read as a single direct return, so the managers are easier to scan and keep consistent.

In the DocTypeRelation lookups, the method that filters by DocTypeId awaits `GetListAsync<DocTypeRelation>` into a `SelectResponse<List<DocTypeRelation>> info` local and then returns it. The one that filters by DocTypeRelationId does the same with `GetSingleAsync<DocTypeRelation>` into a `SelectResponse<Infos.DocTypeRelation>`. Neither local is read, logged or changed before the return. Returning the awaited call directly keeps the same type and the same exceptions. I keep the `await` rather than returning the task unawaited. The methods are async, and eliding the await would change how exceptions surface and would also need the signatures to change.

The same pattern shows up in the FormRole, Tag, AppDoctype and Section managers, and probably in others, so I apply the same cleanup there. In the autocomplete methods, I return the newly built `SelectResponse<List<Option>>` directly. The Tag methods that wrap the query in try/catch keep their catch blocks, because the return stays inside the try. There is no behaviour to add a test for. The existing tests for these lookups should still pass unchanged.